The purchase receipt list and its companion screen are full of bare magic numbers. Voucher types 12 and 13 label purchases versus returns, 2 and 3 select edit versus view mode when opening a receipt, -1 marks a return in the receive detail, and 2 stands for the paid payment status. Nobody can tell what these mean without digging, and mismatched copies across screens are easy to introduce. I want these values expressed as shared, named project constants so both screens read clearly. Behaviour must stay exactly the same.

Right now the doc_type column in the listing query is built with a CASE on pi.is_return. It quotes sysFun.GetVoucherTypeName(13) for returns and GetVoucherTypeName(12) otherwise. The image click handlers call ViewEdit with the literal 3 for view and 2 for edit. The return check sets strReceiveDetail to (-1).ToString() and sets intMsgID to gConst.MSG_ID_PURCHASE_RETURN. That last one already comes from gConst, so gConst is the obvious home for the rest. The sibling screen repeats the same 12/13 pair in its own doc_type SQL and in imgDelete_MouseLeftButtonDown. It also compares the payment-status combo against 2. Both files need the same treatment so the numbers cannot drift apart.

I'll replace each literal with a named member of gConst. Those are DOC_TYPE_PURCHASE_RECEIPT and DOC_TYPE_PR for the voucher types, OP_TYPE_VIEW and OP_TYPE_EDIT for the ViewEdit mode, RETURN_FLAG for the -1 sentinel, and STATUS_PAID on the other screen. I'm reusing the existing constants class rather than adding local enums or private fields, because these values cross screens and probably cross into ViewEdit's receiving form too. In the edit handler, the local variable is named strPO_ID even though it holds a piid from the image Tag. I'll rename it to strPIID to match the view handler and stop it being misleading.

The main risk is a constant whose value differs from the literal it replaces. I need to confirm that each gConst member equals 12, 13, 3, 2, -1 and 2 respectively, and that RETURN_FLAG keeps the same type, so ToString() still yields "-1". The literal "in (2,4)" SQL fragment stays as it is. A test should check that doc_type labels still match voucher types 12 and 13. It should also check that the view and edit icons still open the receipt in the same modes, and that returns still pass "-1" as the receive detail.